When a firm has no certificate suitable for deciphering, receiving mail fails. Fetching the inbox by POP3 with no usable certificate on record crashes in the code that looks for the firm's receiving certificate, instead of carrying on. The wanted behaviour: receiving completes without error messages. A file that no key can decipher is listed in the certificate part of the receipt protocol as not decrypted, under its original name. The message stays in the mailbox, not deleted, so it can be processed once a proper key is set up.

Both places that look up the firm's receiving certificate start the same way. GetMailRcvCertInfo, and the check that fills OrgCertSk when it is still null, call MailerCommons.GetOrgCertBySignLevelForEncipher with DocSignState.desValid and then iterate the resulting CERTIFDataTable at once, skipping rows whose SERIAL is null. Neither call site allows for the lookup returning nothing at all. When the firm has no certificate, or the certificate service answers with null, the foreach throws. The receive aborts before any attachment reaches the point where it could be marked as undecipherable.

I want an empty result to mean "no candidate certificates" and nothing more. The fix is to coalesce the returned table to a new, empty CERTIFDataTable at both call sites. The loop then simply finds nothing, and the existing fallback runs as it does when the firm's certificates are all unusable. I could make GetOrgCertBySignLevelForEncipher itself never return null instead. But it probably has other callers that test for null on purpose, and changing its contract would need a review of each of them. Guarding the two loops that actually dereference the result is narrower and changes nothing for callers that already cope.

The important edge case is what happens to the message after that. The attachment should still be recorded, with NotDecrypted set, in the certificate part of the protocol. It should not produce an error line in the general items, and it must not be deleted from the server. Whether the later receive code already does this once the exception is gone still needs a careful look. The test is what pins it down, rather than my assumption.

To test this end to end I need a POP3 server I control. I'll write a small Pop3Box that listens on loopback on a free port and answers STAT, RETR (dot-stuffing lines that start with a period), DELE, UIDL and LIST (both the single-message and the listing forms), CAPA with -ERR, and QUIT. Any other command gets a plain +OK. A task records every DELE argument and completes on QUIT, or when the client hangs up. That lets the test assert on what the client removed without relying on timing beyond a bounded wait. I'll also add a context, RcvCtx, derived from AutoProcCtx that supplies its own fresh SharedKeysCache, so the receiving reads an empty keys cache rather than whatever the environment holds.

The test builds a MIME message from inspection to the firm. Its attachment named J1201.XML is a MailHeader block carrying that file name, followed by a few bytes that start like a DER structure, so it looks enciphered. A MAILSERVERS row points POP3 at 127.0.0.1 and the box's port. The provider is swapped for ServerObjects whose ICert calls all return null and whose IZMail returns the settings for GetMailSettings. The swap is undone in a finally block, because the class runs in the "CurrentConfig" collection and shares that environment.

The test then calls Receive(false) on a Mailer for firm code 3 and checks four things. The protocol carries no items at all. Exactly one file appears across CertProtoItems. That file is named J1201.XML and has NotDecrypted set. Finally, the box's record of deletions completes within 10000 ms and is an empty string, which proves the message stays on the server.